Pen strokes sometimes fail to register as mouse clicks, or the mouse button gets stuck down. The pen-down and pen-up detection compares each new pressure value with the previous one against a threshold of 30. A sample of exactly 30 counts as neither "down" nor "up", so a transition that passes through 30 is missed. This affects normal drawing, calibration/setting, signing, and the point status event. Every pressure change that crosses the threshold, including one landing exactly on 30, should produce exactly one down or one up. Strokes and events should then stay balanced.

Each pen-handling path in this class works the same way. It stores the new pressure in drawCurrP and compares it with drawPreP. It fires a down when the current value is above 30 and the previous is below 30. It fires an up when the current is below 30 and the previous is above 30. This pattern appears in the plain drawing path, the isSetting branch that starts and ends the xSum/ySum/ptCount accumulation, the signing path that also handles HasAILocate and OnFirstMouseDownAfterAiLoacte, two more MouseLeftDown/MouseLeftUp paths, the OnPointStatusChange event with its Status values, and one more MouseMove/MouseLeftDown block.

The flaw is that both comparisons are strict on both sides, so the value 30 belongs to neither state. Suppose pressure goes 0, 30, 50. The step from 0 to 30 fails both tests, and so does the step from 30 to 50, because drawPreP < 30 is false. No MouseLeftDown is sent for that stroke. Releasing the same way, 50, 30, 0, never fires MouseLeftUp, so the button stays down. In the isSetting branch, ptCount is then never reset or never finished. In the event path a status change is never raised.

The fix is to make 30 clearly count as "not pressed". Pressed means above 30, and released means 30 or below. Down becomes drawCurrP > 30 && drawPreP <= 30, and up becomes drawCurrP <= 30 && drawPreP > 30. The two states now cover every value, so any crossing fires exactly one edge, and staying on one side fires nothing. I keep "> 30" as the pressed test because that already matches how the current code decides the down case. Pressure just over 30 presses as it does now. I considered adding hysteresis with separate down and up thresholds to reduce chatter near the boundary. That would change how the pen feels and adds state, and the bug here is a gap in the state split, not noise. So I only close the gap.

This must be done at every site together. If even one path kept the old strict form, that mode would still lose edges. Mixing the forms between down and up in the same path would be worse, because it could produce a down with no matching up. I need to check each pair in the file. I should also look at where drawPreP is set from drawCurrP, and whether it starts at a value at or below 30. If it starts at 0, the first sample above 30 is a down, which is what I want.

Some edge cases to think about. A sample at 30 followed by another 30 now does nothing, which is correct. A jump straight from 0 to 50, or from 50 to 0, behaves exactly as before. A pen that rests at exactly 30 between strokes now reads as released, so the next press above 30 gives a fresh down. Before, that press was silently dropped.

A test should feed pressure sequences through one handler and count the down and up actions. The 0, 30, 50, 30, 0 sequence should give one down and one up. The 0, 50, 0 sequence should give the same. Sequences that stay at or below 30 should give nothing. For the setting path, the test should check that ptCount and the sums reset on a down that starts from a pressure of 30. For the event path, OnPointStatusChange should fire with Status 1 on that same down. Its up status should be checked against whatever the code uses there.